The object navigator grid ignores the category choice. If I pick only Custom objects, standard objects and custom settings still appear. Every field row also has a ParentItemNumber of 0 instead of the number of the object it belongs to, so fields cannot be grouped or expanded under their object. When I choose categories, I want to see only objects and fields from those categories, with each field linked to its own object. When All is chosen, I want every object, with fields still linked to the right parent. Without this, the navigator is hard to use on orgs with many objects.

In GenericExtensions.CreateDataTable, each item is turned into a value array by walking its properties. When the walk reaches the ObjectCategory property and DataOptions does not contain All, the code checks whether the category is in DataOptions and calls continue if it is. That continue belongs to the inner property loop, so it only skips the rest of that one property. dataTable.Rows.Add(value) then runs for every item anyway. The check is inverted and has no effect, which is why the filter never hides anything.

The second bug is in how SalesforceFields is handled. The recursive call passes parentRowNumber, and the existing comment says child rows are tagged with it rather than with this item's rowNumber. At the top level that value is the 0 passed in, so every field row gets parent 0. The fix is to pass rowNumber and correct the comment. For the filter, I will set a filteredOut flag when the category is not in DataOptions and add the row only if the flag is clear. I prefer this to breaking out of the property loop early, because the whole array still gets filled and the flow stays easy to follow. The same routine runs for the child fields, so they are filtered by their own ObjectCategory. The child tables are still built for an object that gets filtered out, but its fields drop out only if their own category is also excluded. That relies on fields carrying the same category as their object, which probably holds for real data, but I should check how field categories are assigned.

The existing test passes Standard and Custom and expects every row, so it cannot catch either bug. I will rewrite it with four objects: a standard Account with two fields, two Custom objects, and a CustomSetting. Each non-standard object's field gets the same category as its object.

With only Custom selected, the test should expect object rows Thing__c and Widget__c and field rows Size__c and Colour__c. It should also check that each field's ParentItemNumber equals its object's ItemNumber. This pins the link without assuming how filtered-out objects affect the numbering. A second run with All, after clearing both tables, should give ItemNumbers 1 to 4 and parent numbers 1, 1, 2, 3, 4, with Account's two fields both pointing at row 1.